The singleton wrapper for BSDirectAtModifierInterface, like the ones for BSMusicManager, BGSStoryTeller, BGSStoryManager, BGSImpactManager and other singletons, names its game types as if they lived in the global namespace. They actually live in NetScriptFramework.SkyrimSE. The type-info lookup also names the framework's Main class by its bare name. As a result, the wrapper's interface list and its type checks do not point at the intended framework types. Every singleton wrapper of this kind should resolve to the correct SkyrimSE types and to the framework's Main, so the library builds and casting works.

Right now impl_1529_BSTSingletonSDM_BSDirectAtModifierInterface__BSTSingletonSDMOpStaticBuffer_ says it implements BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits over global::BSDirectAtModifierInterface. Its generic offset lookup compares typeof(T) against global::BSTSingletonSDM<…>, global::BSTSingletonSDMBase<…> and global::BSTSDMTraits<…>, and sets the offset to 0 on a match. The global:: prefix forces lookup to start at the root namespace. These types belong to NetScriptFramework.SkyrimSE, so the prefix points nowhere useful: the reference fails to resolve, or it binds to some unrelated root-level type with the same name. Both outcomes are wrong. The TypeInfos getter also calls Main.GameInfo.GetTypeInstanceInfos(5417) through a bare Main. From inside NetScriptFramework.SkyrimSE.Implementations, that name is probably ambiguous or shadowed and should be pinned to NetScriptFramework.Main.

My fix is to keep the global:: anchor and add the full namespace path after it: global::NetScriptFramework.SkyrimSE.BSDirectAtModifierInterface, global::NetScriptFramework.SkyrimSE.BSTSingletonSDM, and so on. The call becomes NetScriptFramework.Main.GameInfo. I could drop global:: and let ordinary lookup find the types through the enclosing namespace. The inner generic arguments in the typeof checks already work that way. But the wrappers appear to use global:: on purpose, to stay clear of nested or same-named types, and spelling out the full path keeps that protection while making the target unambiguous. A using alias would also work, but it adds per-file state for something that is a pure naming correction.

The inner arguments inside the typeof expressions, such as BSDirectAtModifierInterface and BSTSingletonSDMOpStaticBuffer1<BSDirectAtModifierInterface>, can stay unqualified. Only the outer generic type carries the broken prefix. BSTSingletonSDMOpStaticBuffer0 and BSTSingletonSDMOpStaticBuffer1 in the class's base list also have no global:: prefix, so they need no change. The behaviour must not change otherwise. The type id stays 5417, all three checks still set the offset to 0, and the result remains null when nothing matches. That null is still what separates a real zero offset from no match.

The same generated pattern repeats in sibling wrappers: BSMusicManager (5419), BGSStoryTeller (5413), BGSStoryManager (5412), BGSImpactManager, and probably more singleton wrappers after them. Every one needs the same qualification, or the project keeps failing on whichever file is left behind. I will search the Implementations folder for remaining global::BST and bare Main.GameInfo references to catch the rest. I also need to check whether any non-singleton wrappers carry the same prefix problem.

The first check is that the project compiles with no unresolved or ambiguous names in these wrappers. After that, a test should ask each singleton wrapper for each of its three interfaces. It should confirm that the offset lookup returns 0 for each interface and null for an unrelated type. It should also confirm that TypeInfos returns the entries for that wrapper's own id, since a wrong id would return another type's infos.